The wait popup test drives private members directly. It looks up the nested waitPopupType enum by reflection, calls showWaitPopup for Open, Save and LoadSubtitle, and then calls OpeningPopupRemove or InvokeHideWaitPopup by name. That ties the test to internals. What is wanted is a test that goes through the public file-opening path and checks what a user would see: "Opening..." shows while a file opens, and opening is blocked until the popup goes away.

Today the test takes the private enum and names the show and hide methods as strings, then loops over three kinds. It breaks whenever those internals are renamed or restructured, and it never shows that the real LoadFile path raises the popup at all. Other tests in the suite are also moving from reflection calls to behaviour seen from outside, such as starting the real program with switches. So I will drive form.LoadFile on a temporary wav file and pump messages until the work is done. The popup may appear and disappear within one pump, so I can't rely on polling its Visible flag. Instead I hook VisibleChanged and record the label text and form.CanOpenFile the first time it fires, assigning with the null-coalescing operator so later changes don't overwrite it. The test should pin down that the first change reads "Opening... False", and that after pumping the popup is hidden and CanOpenFile is true again. Coverage of Save and LoadSubtitle drops out of this test. Those kinds probably need their own public-path tests, which I still have to check for.